The provider code in SylaVia is being cut loose from its references to EdModels namespaces. One remaining spot still names the search-condition type by its full EdModels path in the signature of the public organization-list method. That spot should resolve the same way the rest of the provider does, so the project keeps compiling and the method signature stays unchanged for callers.

Right now GetOrganizationListV2Async takes its condition parameter as EdModels.SearchCondition, written out in full. Its own doc comments already use the short form: the inheritdoc crefs point at IDeloProvider.GetOrganizationListAsync with a bare SearchCondition. Across the provider files I am dropping many EdModels-based using directives, such as EdModels.AccModel, EdModels.Views, EdModels.DELO and the LinqToEdmDataContext alias. The hard-coded namespace here is one of the last leftovers. It breaks or misleads as soon as the type is no longer reached through that exact path.

The fix is to write the parameter as plain SearchCondition and let the usings in scope decide which type it means. That keeps the method aligned with the interface signature the crefs reference. I don't want to add an alias or a new using just for this method. Adding one would bring back the coupling I am removing elsewhere. Nothing changes in the body: logging with callerMemberName and the call to GetOrganizationListAsync work as before. I still need to check that only one SearchCondition is visible here, so the short name isn't ambiguous, and that it is the same type IDeloProvider uses. A build of the whole solution, plus an existing caller passing a condition, is enough to confirm it.